The title-screen drawing code uses a local named os1 for the "Press START to play" text, and the name tells a reader nothing. As part of a wider cleanup of cryptic local names across the project, give it a descriptive name without changing what appears on screen.

On the title screen, the draw code holds "Press START to play" in a local called os1. It measures that string with Overlay.MainFont.MeasureString to center it horizontally at y 450, then draws it in white with alpha taken from _pressStartAnim.CurrentFrame. The name os1 is unclear and does not say the string is the prompt. Sibling files are getting the same kind of cleanup: vv becomes drift, mv becomes velocity, b becomes settingOn, TileType2Emit becomes TileTypeToEmit. I'll rename this one to prompt for the same reason.

The rename must be purely cosmetic. Both uses, the width measurement and the drawn text, have to point at the new name so the centering stays tied to the string actually drawn. The _pressStartAnim.Update() call stays where it is. There is nothing new to test. A build plus a quick look that the title prompt is still centered and pulsing is enough.